When the JSON context serializes or deserializes FilePropertiesRemote, it uses only the members declared on DataPropertiesContent. Entries therefore lose their own fields, such as file type, size and block lists. Remote file lists should round-trip with all of FilePropertiesRemote's own members.

Right now Create_FilePropertiesRemote builds the JsonTypeInfo with an ObjectCreator that makes a FilePropertiesRemote. Its PropertyMetadataInitializer, though, returns DataPropertiesContentPropInit(options). The comment on it admits this: only the members declared on DataPropertiesContent are read or written. So the FT, S and BlkC values in a file list are dropped, or they never bind when the JSON is read. This breaks the array and List paths too, since they probably get their element info from this metadata. The fix is to point the initializer at FilePropertiesRemotePropInit(options) and update the summary comment. I still need to check that that method exists and lists every member with the right getters, setters and number handling. Reusing the base list with extra entries appended would be fragile.

Tests should pin several things. An array and a List of FilePropertiesRemote must round-trip N, FT, S and BlkC, and both must produce the same output. S given as a quoted string must throw a JsonException. CS, by contrast, accepts quoted numbers. A default instance must leave out null members such as N and CRCArray, while false and zero values are still written.